When I pick a different book in the Stories menu, close it and open it again, the menu should be back on the main story, and pressing Read should open the main story with its own title. The menu tests should check this so that a leftover selection from an earlier visit cannot make Read open the wrong story.

The menu test currently opens Stories straight after opening the vault. It checks that StorySelected shows the main story's book title, presses ReadBtn and checks that the read achievement is set. That path never selects another book first, so it says nothing about whether the selection carries over between openings. It also never looks at what the reading screen shows. The menu probably keeps its selected story across close and reopen, or Read uses stale state. I still need to look at how StoriesMenu sets up its selection when it opens.

To pin this down, the test should click WizardStory, close with StoriesExitBtn and open Stories again. It should then expect StorySelected to show the main story's book title. After the wait, once the achievement is set, it should check that TitleText shows Story.MainStory.Title. That covers both the label in the menu and the content that is actually loaded. I keep the escape step and the later vault and popup checks as they are.